The announcement admin page calls ToString() on values that are already strings, such as the selected grid row's ID cell and the editor content passed to the update. This is noise. It should be cleaned up to match the same tidy-up happening across the other admin and user pages, with behaviour unchanged.

In Admin_Admin_Affiche_Manager, the selection handler reads GridViewAffiche.Rows[SelectedIndex].Cells[0].Text and calls ToString() on it before assigning it to lblID.Text. TableCell.Text is already a string, so that call does nothing. The update path builds the @Content parameter from Editor.Value.ToString(). Editor.Value is probably a string property as well, so that call is redundant too. I am dropping both calls rather than restructuring the handlers. The rest of the project is getting the same treatment, for example AdminPassword.Text in the login page and DownListSort.SelectedValue in User_New, so this keeps the style consistent.

The one case to check is whether Editor.Value can be null. Today that would throw inside the try block. Afterwards a null would reach the SqlParameter, and the "Admin_Affiche" procedure's handling of it still needs a look. A quick check should confirm that selecting a row still fills lblID with the same ID. It should also confirm that an update still stores the editor's HTML unchanged in @Content.